The "Game" scene's world data covers the tower skins, special floors, upgrades, coin values and pickups, but three things the round needs are missing. Floor numbers appear on every tenth floor, yet the blank skins have no sign to show them on, and the floor-number font has no material to draw with. There is also no data for the coin walls paid out at milestones and no confetti to celebrate them. Please provide placeholder art for all of these so that a full round, including floor labels and milestone rewards, can run in the scene.

Today WorldData builds each floor skin with one piece per width and an empty Signs array. The static assets' comment says as much: every tenth floor is labelled, but the blank skins have no signs to show the label on. The floor-number font gets a tk2dFont and a tk2dFontData and nothing else. So the font data has no material, and anything that renders a label with that font probably has nothing to render with. Both gaps were harmless while the round was only declared. They matter now that movement and round play are becoming real and tests drive a player up the tower to chosen floors.

For signs, the simplest fix keeps the existing pattern: each skin gets one more placeholder piece from MakePiece, named after the skin id plus "Sign". The Signs array then holds a single entry, like the segment arrays. For the font, I give the data a fresh Material built from an empty shader string. That is enough to be non-null in the host. A real shader name makes no sense while the art is blank.

Milestones need two more things: the coin walls they pay out and the confetti that marks them. I add a builder that returns a CoinPatternRewardDatabase with three levels. Each level has one reward entry whose pattern is a wall of 24 coins, 6 wide by 4 high. The coins sit 1.5 units apart horizontally starting at -3.75, which centres the six columns on zero, and rows climb 1.5 units each. The coin level is the wall's index plus one, so the walls are worth one, two and three.

The database holds only three levels, so I want the doc comment to say that from the third milestone on the top wall repeats. Whether the code that picks a level really clamps to the last one still needs checking where the database is read. If it indexes directly, a fourth milestone would fail.

Confetti is a root object with "Left" and "Right" children, each carrying a ParticleSystem. The root is made an asset through EngineHost.MakeAsset, like the other prefabs here, and its transform is returned. CoinPattern and the database are ScriptableObjects made with CreateInstance rather than assets. That matches how other data types are probably handled, but it is worth confirming that whatever stores the database keeps the reference.

Callers have to change too. The Game scene builder, or something like the new RoundScene setup, has to take the coin-wall database and the confetti and wire them into the milestone component. I need to find where that component is built.

For tests, a round that reaches floor 10 should show a numbered sign, with no missing-material or empty-array error from the font. The coin-wall database should have three levels, each with a single 24-coin pattern at the expected coin level. A milestone reached in play should spawn coins and confetti. The existing player tests, which climb to a set floor, are a natural place to check that reaching milestones runs without errors.